Two methods have misspelled names: `PassLeveAdvClick` in the game panel and `PlayFaillAud` in the audio controller. These typos make the code harder to read and search. Both should be spelled correctly, and every caller should keep working exactly as before.

In gamePanel, the handler for the "watch ad" button on the no-pass-level popup is called `PassLeveAdvClick`. The registration on `btnNoPassLevelAdv.onClick` uses the same misspelled name, so it works, but anyone searching for "PassLevel" next to `PassLevelCostClick` won't find it. The audio controller has the same kind of problem with `PlayFaillAud`, which gameController calls in its fail path as an argument to the `waitDo` coroutine. I'm renaming both to `PassLevelAdvClick` and `PlayFailAud` and updating every reference together, since a partial rename breaks the build.

The handler is private and is wired up through AddListener in code, so there is no inspector-serialized callback reference to break. I should still check that nothing reaches these methods by string, for example SendMessage or an inspector-assigned UnityEvent. Behavior does not change. A check only needs to confirm that the project compiles, that the ad button still fires the handler, and that the fail sound still plays.